Today the repository for Classificacao_Mercadologica has no way to load classifications together with their joined extra data. It also cannot load them joined while leaving out photos. The BLL needs both queries. With the additional join it must also control grouping, ordering and paging. Without these queries, callers cannot get those shapes of data through the DAL.

Right now Classificacao_MercadologicaDAL is an empty subclass of DbRepository over the entity and its data record. It offers only the generic operations of the base class, so neither join variant has an entry point. The data record probably already holds the index-building and fill routines for both shapes: buildIndexJoinAdicional/fillJoinAdicional and buildIndexJoinWithoutFotos/fillJoinWithoutFotos. That needs a check. I plan to add two thin methods that pass those routines to the base helpers. The BLL sets select, join, where, group, order and page on the repository beforehand, which matches the pattern the other DALs use.

The additional-join list goes through listJoinGroupOrderByPaginationFill, because the BLL wants grouping, ordering and paging on it. The photo-less list only needs listJoin. I also need using directives for Entity and System.Collections.Generic. A test should confirm two things. First, each method returns entities filled by the matching record routine. Second, the grouped variant respects the page the BLL sets.